Eco-value and summation output does not behave well in two cases. When a criterion runs as a plain query, without exceedance, there are no seasonal series to sum. The summation step should then quietly do nothing: no failure, a group total equal to the missing value, and no summation records in the output. Separately, when output selections turn off "other eco-values" and "other summations", those records should stay out of the output file. The summation total should still be computed, because later grouping depends on it.

The summation flow works in three steps. First it gets the seasonal series for a record with GetSummationSeasonalSeries. Then it hands that result to ComputeTSSummation, and it reads the group total through ComputeTSSummationTotals. For a non-exceedance query there are probably no seasonal series at all, so the first call should return Nothing. I need to check what the later calls do with a Nothing argument. I suspect one of them dereferences it, or writes an empty SUMMATION record. The outcome I want is concrete. ComputeTSSummation with Nothing is a no-op. ComputeTSSummationTotals reports the missing value, -901.0. The dump catalogue holds no path containing "SUMMATION".

The second concern is output selections. Project.OutputSelections has entries for OtherEcovalues and OtherSummations. The eco-value and summation writers probably don't consult them yet, or not consistently. I prefer to check the selection at the point where each record is written, not to skip the whole computation. Skipping the computation would leave scen.SummationTotal unset, and that total still feeds group totals, so the test expects 4.5 even with output suppressed. The check also needs to respect OutputSelections.Enabled as the master switch. When it is off, everything is written as before.

The tests should pin down several things. A plain query gives a Null season result, survives the summation call, yields -901.0, and writes no summation path. With both selections disabled, the reference run and the scenario run are each passed through ComputeTSEcoValue, and the scenario run through ComputeTSSummation. After that the catalogue should have no ECOVALUE or SUMMATION paths and exactly 6 DATE paths, which shows that the ordinary date series are untouched. The summation total should still equal 4.5 to six decimal places. I should also check other callers of these writers, probably in the run loop, so that they pass through the same selection check.